When the web window closes, it should not disturb the service's tracking of whichever window is current. Today, once the web window closes for real after another window has become current, the service loses its reference to that live window. TryToBringCurrentWindowToForground then stops working for it.

OnCurrentWindow_Closed always assumes the sender is _currentWindow. It unhooks Closed from _currentWindow, not from the sender, and then sets _currentWindow to null no matter which window raised the event. That held while the web window's Closing only cancelled and hid the window. Now Web_Closing also unhooks itself and queues a deferred Close through Dispatcher.BeginInvoke, so the web window can really close after a different window has taken its place as current. When it does, the handler would null the reference to the newer window and leave the web window's handler attached.

I'll cast the sender to Window and unhook the handler from it, so every window that closes detaches itself. I'll clear _currentWindow only when it is that same sender. A test should open the web window, make a second window current, close the web window, and check that the second window is still the one brought to the foreground.